The town placement check tests only a building's footprint, so a building can be placed or moved onto the shore with its gutter hanging over the sea. Placement should be refused unless the building and its gutter both lie on buildable zone cells free of other objects.

Today the blocking check in BuilderGridVisual hands `position` and `footprint` to `TestCellsFullyIntersect` against the buildable-zone cells, and to `HasObjectsInCells` for other objects. The gutter around a building is never checked. A shore cell, where the footprint is on land but the gutter reaches into the sea, therefore passes. I want both checks to use the gutter-adjusted rectangle from `GetWorldPositionAdjustedForGutters`, so the zone rule and the occupancy rule cover the same area. Reusing that helper is better than widening the rectangle by hand. The `IsMovingBuildingInPlaceableLocation` summary should also say that the gutter is included.

The view test currently checks refusal at (2, 30), a point out in the sea. That would fail even under the old rule, so it cannot tell the two rules apart. I'll rename it and use a shore cell, (6, 6). The test should assert that `IsBuildingPositionValid` is false there, and that confirming leaves the building count unchanged. Whether (6, 6) really has its footprint on land still needs a check against the map.